Two interaction bugs need fixing. On touch phones, holding a finger on the screen fires the interaction every frame instead of once per tap, so drawers and similar objects toggle repeatedly. Entering and leaving a fixed-camera view brings the head back to its old position but not its old rotation, so each visit leaves an extra 180° turn. A tap should act once, and leaving the fixed view should restore the head's position and facing exactly.

In the TouchPhone branch (InputMode 3), the code calls Input.GetMouseButton(0), which stays true on every frame a touch is held. Action therefore runs once per frame. The GetKeyDown branches use down-style checks and fire once. Switching to Input.GetMouseButtonDown(0) gives the same once-per-press behaviour. The test for that mode should hold Mouse0 for a short while, not a single frame, and then check two things: Interactions:Interact is logged exactly once, and a toggle target such as the drawer ends up open rather than flipped back.

For the fixed camera, the enter path stores only the camera parent's localPosition in _HeadPosition before moving it and adding a yaw. FixedCamOff puts the position back but never undoes the rotation, so the yaw builds up with each enter. I want to store the parent's localRotation in a new field next to the position and restore both in FixedCamOff. I prefer this to subtracting 180° on exit, because it brings back whatever rotation was there before, even if the enter logic changes later. A test should enter and leave the fixed view, then assert both the head's local position and its local y-euler angle.